The generated iterator class nested in the Rewired polling code declares its native field and method handles under names that probably no longer agree with the names the rest of the class uses to look them up and read through them. Six field handles and the handle for the private polling-state release method are affected, while State and the other method handles look consistent. Until the declared names match what the class initialiser and accessors expect, the binding probably fails to build or binds to the wrong native slots. Polling for controller elements needs this class working.

Today the iterator declares its field handles as NativeFieldInfoPtr_Field0, Field1, Field3, Field4, Field5 and Field6, next to NativeFieldInfoPtr_State, and the private method handle as NativeMethodInfoPtr_ReleasePollingState_Private_Void_0. The iterator also carries a constructor handle taking an Int32 and handles for Dispose, MoveNext, Reset and the two Current getters. These handles are static readonly IntPtr values, so they are only ever assigned in a static constructor and then read by the accessors and method wrappers. If those sites refer to different identifiers than the declarations, nothing lines up.

I am renaming the six numbered field handles and the release-method handle to the identifiers the rest of the class probably expects, such as NativeFieldInfoPtr_EbMKYtmhBjnbMAYxqBOXCtFtCAnV and NativeMethodInfoPtr_SaMJWRaNeuiZvbwQcIhCFnJfZfIx_Private_Void_0. What those names mean is unclear, but matching the users beats renaming every use site back to the readable numbered form. Those sites are more numerous and would probably be rewritten again the next time the bindings are produced. State, the constructor handle and the interface method handles keep their names, and I leave them alone. Other bindings in the namespace need the same kind of alignment in their own files. For example, an accessor there moves to NativeFieldInfoPtr_Field1, and PollingHelper and ControllerMapEnumerator5 gain handle declarations. I will handle each file on its own terms rather than force one naming scheme.

Next I need to check that the static constructor and every property or method body in this iterator refer to exactly the new names. The field order need not match the native layout, because the accessors read raw memory at the offset il2cpp_field_get_offset returns for each handle on every read, with no type check. A test should build the class, then confirm that each handle resolves to a non-zero pointer. It should also iterate a polling enumeration end to end, covering MoveNext, Current and Dispose, and confirm the release method runs.